Projects with unsaved edits are never autosaved in the background. Work is only written on an explicit save, or when preferences are saved, so a crash loses it. The quick tools and onboarding screens also have no entry in the module navigation, so users cannot reach them.

The constructor wires the caption sync timer's Tick. Apart from explicit saves and onboarding sample creation, the project is written only when preferences are saved, through SaveAutosaveAsync. I want a background DispatcherTimer field, _autosaveTimer, whose Tick is AutosaveTimerTick. I attach that handler here, next to the caption timer wiring. I do not start the timer in the constructor. It starts after startup, using Preferences.AutosaveIntervalSeconds, and the interval is reset when preferences are saved. Dispose stops it. The tick has to skip when CommandHistory.IsDirty is false or IsBusy is true, so it never runs during a save or project swap. Save and Save As must clear IsDirty.

In the same module list I am adding "Quick tools" and "Onboarding" entries with icons and descriptions, placed before Voices and Settings. I assume FaBolt and FaLightbulb resolve as icon keys; that still needs a check. Tests should pin down three things: a tick with no dirty changes writes nothing, a tick while busy is skipped, and both new modules appear in the navigation.